Opening the threshold-based promotion page can fail when no culture translations are loaded yet. The constructor reads the labels' text straight from the selected culture translation object. If that object is missing, it throws before the page finishes setting up, and the background banner never gets set. The page should still open with empty labels and should not break.

In the constructor, right after InitializeComponent, I set GQManagerText, lblPointsEarned, lblDaysLeft, lblSelectProduct, lblPoinstStructure and DescriptionText from properties on Constants.AppConstants.ApiUrl.SelectedCultureTrans. All of this sits inside a try block. When SelectedCultureTrans is null, the first assignment throws a NullReferenceException. Control then jumps past the remaining labels and past the selectedBgImage handling that picks the passed-in image or the bundled fallback banner. I have not checked what the catch does, but either way the page ends up half set up.

The smallest fix is to make each read null-conditional. A null translation object then just gives a null Text, and setup goes on to the image logic. I could pull the object into a local and guard the whole block with one null check. That would also skip all six labels and leave them at whatever the XAML holds, but the null-conditional form keeps each line on its own and needs no extra structure. It does not touch the case where the object exists but a single property is null, which was already harmless. A test should build the page with SelectedCultureTrans set to null and check that construction finishes, the labels are empty, and the fallback banner is shown when no background image is passed.